Every run of the job tests leaves another stray temporary file behind, because building the promo feed creates a fresh, uniquely named temp file each time and nothing removes it. Over many runs these pile up in the temp folder. The feed should reuse a single, predictable location instead. Separately, the check that the results screen's share button mails the store page should live alongside the other results-screen button checks, not in its own test.

Feed() currently calls Path.GetTempFileName(), which creates a new empty .tmp file on every call. The promo HTML, with its image URLs pointed at the local picture folder, is then written into it and returned as a file URI. Nothing deletes these files, so each test that needs the feed adds one more file to the temp folder. I will write to a fixed name, promo-feed.html, under Path.GetTempPath(). Each call overwrites the same file with the same content, so nothing accumulates. The .html extension probably also suits whatever opens the feed better than .tmp does. One thing to look at is whether tests can run in parallel and call Feed() at the same moment. Two writes to one path could clash with an IOException even though both write identical text. I still need to check how xUnit parallelism is set up for this class.

The separate share test starts level 0, dies, and presses share. The results test already reaches the results screen and clicks moregames there, so I will add the share check right after it. Both buttons then get checked on one visit to the results screen, and one extra level start goes away. I will rename the test to say the results buttons work. It should pin down that share plays the click sound and opens a mailto link whose body is GameStorePage. The Nextlevel, retry and Home checks after it stay the same.